The managed wrappers for the native DSP and handler classes are full of conversions that do nothing, such as casting an int priority to Int32, casting int return values to int, and writing `== 0 ? false : true`. One doc comment claims that a marshalling attribute on a property does nothing. Another says priority is reinterpreted bit for bit. The noise hides the one conversion that matters, the channel handle going to UInt32. Please clean this up without changing behaviour.

Today the `DSP_StreamCopy` constructor passes `(UInt32)channel` and `(Int32)priority` to `_NewEasyDSPStreamCopy`. The `Priority` property casts `_GetPriority`'s result to int and casts the setter value to Int32. `OutputBuffered` maps the native flag with `== 0 ? false : true`. Judging by the redundant casts, the priority parameter and the getter results are probably already int, so those casts do nothing. The summary still says priority is reinterpreted bit for bit, which is misleading. It should only say that about the channel, because the channel really becomes a large unsigned handle when it is negative. `IsAssigned` carries `[return: MarshalAs(UnmanagedType.I1)]` directly on the property, with a comment admitting it has no effect there. I'd delete both rather than move the attribute, since this is not a P/Invoke signature.

I'm keeping the `(UInt32)channel` casts because they are real conversions. I also keep the `[return: MarshalAs]` attributes that sit on getters and methods; I'm not touching them. The boolean mapping becomes `!= 0`, which still treats any nonzero value as true. The same cleanup goes into the sibling wrappers: the buffer stream, the resampler, the BPM and beat procs, the WMA encoder, and the WASAPI and ASIO handlers. Tests should confirm that a negative channel still reaches native code as its unsigned bit pattern, that priority round-trips, and that a nonzero flag such as 2 still reads as true.